Under Mono, closing the main window can leave the application broken. The closing click still reaches frmMain.DefInstance after the window is disposed, which creates a new hidden form, while the run still treats the disposed window as its main form. The menus then misbehave. Closing the main window should end the run cleanly.

Right now start-up shows lf_Main, finishes the start-up, and calls Application.Run(lf_Main), so the disposed window stays the run's main form until the loop ends. The closing code disposes the window, yet the click that closed it still reaches frmMain.DefInstance afterwards. That quietly builds a fresh, hidden frmMain. Mono's menus take their owner from the run's main form, so they end up tied to a dead window while the new one exists.

I can't easily stop DefInstance from recreating the form without touching a lot of callers. Instead I'll run an ApplicationContext built on lf_Main and handle lf_Main's Disposed event. The handler sets MainForm to Nothing and calls ExitThread, so the run lets go of the disposed window and ends in one step. A test should close the main window under Mono and confirm the process exits, with no menu errors and no hidden window left behind.